The DGM_VD editing and drawing code carries dead locals that are written but never read. Examples are point indices copied from a found triangle, an unused layer-name string, and temporaries that just hold a return value for one line. They trigger compiler warnings and make the code look like it relies on values it ignores. Clear them out without changing any behaviour.

In this file the edit loop looks up the triangle at nIndTriang_Start and copies its m_lIndPkt1, m_lIndPkt2 and m_lIndPkt3 into nIndPkt1..3. Nothing afterwards reads those three, so the copies and their declarations can go. nIndTriang_Start itself is still used, so it stays. The prompt method initialises strLayer from this.LayerDgm and never uses it. The colour-grid code puts GetColorIndex(dHoehe) into nColorIndex only to copy it into nColor, so I can assign nColor directly. Reading LayerDgm and indexing Dreiecke are probably free of side effects, but I'll check the LayerDgm getter before dropping that read.

The same pattern appears in sibling files and I'm fixing those in the same sweep. There are identical nI_Pkt copies, unused colour counters, a discarded vdHandle, and a doubled semicolon. I'm not restructuring or renaming anything else, because the goal is warning cleanup only. There is no new behaviour to test. A build showing the unused-variable warnings gone, plus the existing edit and colour-drawing paths producing the same output, is enough.